The bitmap loading routines assign already-typed bitmap objects to an IBitmap variable through redundant `as IBitmap` casts. These casts clutter the code, trigger analyzer warnings, and hide the fact that the conversion can never fail. The wanted outcome is clean assignments with identical runtime behaviour.

In each loading path, the in-memory load, the two LoadFromFile overloads and LazyLoadFromFile, a successful load copies LastError into m_PreviousError and then assigns the loaded object to img with `as IBitmap`. The source objects are probably of a type that already implements IBitmap. If so, the `as` conversion is an implicit upcast dressed up as a conditional one, and it can never yield null. It misleads readers into expecting a possible null, and analyzers flag it as redundant. I want plain assignments, and I am not adding a null check, because a check for a case that cannot happen would add noise. I still need to confirm that the type of imgFromMemory and of each bitmap really implements IBitmap. Otherwise the plain assignment will not compile, so the compiler pins this down for me.

The behaviour stays the same. The assignments happen only on the success branches, the error bookkeeping sits before them, and the else branches are untouched. No other file needs to change. A regression test only needs to show that each load method still returns a non-null IBitmap on success and keeps its existing failure behaviour.